The counter data request still reads its "collection enabled" setting from the old manager property. The rest of the collector now keeps that setting on the counter store and clears it there when collection stops. Data requests should snapshot that same setting so their behaviour matches the processor.

Right now the RequestData constructor copies connection.XboxManager.IsCounterCollectionEnabled into IsCounterCollectionEnabled. Elsewhere the processor now works against a CounterStore whose flag is AddCounterFlag. Its own enabled check returns CounterStore.AddCounterFlag, and StopCounterCollection sets that flag to false before queuing the stop. If this request keeps reading the manager, it probably breaks the build or reads a value that the stop path never touches.

I will read connection.CounterStore.AddCounterFlag instead, and still capture it only once at construction, as the existing comment says. I will also add the RequestProcessor alias that the sibling request files use, so naming stays consistent. I need to confirm that the connection type really exposes CounterStore. A test should build the request with the flag on and then off, check the copied value, and check that changing the store flag afterwards leaves the request's value unchanged. That may be hard to do, because the processor's constructor needs a WPF Dispatcher.